Some report and document requests go out with a format the report server does not recognise. The CO2 emission report should print as a PDF, and an invoice memo should queue as Excel. Both fail because the code picks an alternate spelling of the format, such as Pdf, XLS or Xls, and each of these carries its own number. Every spelling of a format should mean the same format: the same value, name and file extension.

In this enum, several members are other spellings of formats that already exist under a canonical name. Csv, Doc, EXCEL, Pdf, WORD, XLS, XLSX, Xls, Xlsx and pdf each have their own number (12, 14, 17, 30, 34, 37 to 41). That number goes straight into ReportFormat, and the report server does not know it. These members also carry no EnumValueData, so anything that looks up a name or extension gets nothing useful. The same kind of mismatch probably explains the add-link dialog in the document file-type enum: there, a chosen ".pdf" file is compared against the alternate member's name and wrongly accepted.

I want each alternate spelling to become an alias of its canonical member (CSV, Word, Excel, ExcelXLSX, PDF), with the same EnumValueData Name and KeyValue. Then whichever field reflection finds for a value, it reads identical data. Remapping at each call site would miss callers, and this keeps every existing member name compiling. Once values are shared, ToString on a shared value is ambiguous, so a test that turns an integer back into a name should use GetDescription instead. Several aliases land on one target: Doc and WORD share Word, and EXCEL, XLS and Xls share Excel. I still need to check whether the old numbers are stored or used in switch statements anywhere, because duplicate case labels would no longer compile. Tests should check that the emission report sends the integer value of PDF, that the memo print sends Excel, and that the add-link dialog rejects the wrong file.